Aggregates with DISTINCT, such as `SELECT COUNT(DISTINCT CustomerId) FROM Estimates`, do not translate. The argument after DISTINCT and the closing parenthesis are never read. Such queries should come out bracketed like other statements, as `SELECT COUNT(DISTINCT [CustomerId]) FROM [Estimates]`, so distinct counts work through the translator.

In the parser's aggregate branch, a DISTINCT token only adds a Distinct child to the node. Its own comment says the argument and the ")" are not read there. The expression and the parenthesis check run only in the non-DISTINCT path. So after DISTINCT the tokenizer is left on the argument and the rest of the statement goes wrong. I'll restructure the branch: the DISTINCT path adds its marker, the other path ungets the token, and then both share one ParseExpr call and one Cpar check with the existing E_MISSING_EXP and E_MISSING_PAR errors. Copying the parsing into the DISTINCT branch would duplicate it. On the generator side, the Count/Min/Sum/Avg case builds its output with List(n, ctx). With a Distinct child first, that would probably render the marker as an ordinary list item. So when there is more than one child and the first is Distinct, I emit "DISTINCT " followed by child 1.

Nearby, where ParseExpr returns null and the code falls back to ParseDataType, I'll first check for a closing parenthesis. Only if the next token isn't ")" do I unget it and try a data type. The caller's handling of a null node after ")" has been consumed still needs a look. The test should pin the exact bracketed output of COUNT(DISTINCT CustomerId) next to the existing ChangeSQL cases.